Drawing on the signature canvas works with a mouse but fails on touch devices. Moving a finger over it does not produce strokes, because nothing begins or ends a stroke for touch input. Users on phones and tablets need to draw on the canvas the same way mouse users do.

Right now the page script wires `mousedown`/`mouseup` on the document to `canvas.startDrawing` and `canvas.stopDrawing`, and wires `mousemove` to `canvas.drawSketch`. For touch there is only a `touchmove` listener, and it passes the raw TouchEvent to `drawSketch`. That fails in two ways. No touch ever calls `startDrawing`, so drawing probably never becomes active. And a TouchEvent has no clientX/pageX of its own, so `drawSketch` probably cannot read a position from it.

I'll add `touchstart` and `touchend` listeners that mirror the mouse ones. `touchstart` and `touchmove` will pass `e.touches[0]`, whose coordinate fields match a mouse event. `touchend` will pass the event itself. This assumes `stopDrawing` ignores its argument's coordinates, since `touches` is empty on touchend; I still need to check that. Only the first finger is tracked. The old commented-out `myMoveEvent` block stays as it is. A test should check that a touch drag draws a stroke and that lifting the finger ends it.